The statspack comparison report works, but its code is hard to trust when reading it. The header labels for the "Overall Results" line are called "Overload" everywhere. The statistics file path properties say "Statics". In the userload link builder, the variable named as the target file is built from the source path, and the reverse. Several other locals have vague names. Please give these clear, consistent names so that maintainers stop misreading which file is source and which is target. The rendered report and its links must look and behave exactly as they do now.

Today the report header has three Overload-named controls, xrOverloadText, xrOverloadPercent and xrOverloadPercentValue. Their design-time text is "Overall Results: " and "The target system performed XX % better/worse than the source system." ReportHeader_BeforePrint parses SummaryReport.OverallResult into a local also called overloadPercent. It picks ilReport.Images[0] or [1] depending on the sign and writes the absolute value followed by "%". Nothing in that path is about overload. The name seems to be a misspelling of "overall" that spread into fields, designer comments and the controls' Name strings.

The more worrying spot is CreateLabelControl. It reads SummaryReport.SourceStaticsFilePath and TargetStaticsFilePath. It takes the "_UL" prefix of each and builds two ".LST" paths for the current userload. The result from the source prefix is stored in targetStaticsFile, and the result from the target prefix in sourceStaticsFile. Because the check is File.Exists on both joined with &&, behaviour is correct. Still, anyone who later changes one side on its own would likely break it. The regex capture after "_UL" is called prefixByStaticsFile, though it is really the source file's userload. It decides whether the label is drawn larger and bold instead of underlined. I will name these after what they hold: the source and target prefixes, the source and target stats files, and the source userload. In InitializeWorkloadText, tracePath really holds the output file prefix, and myRegedWorkLoadText is the workload description.

I am choosing a pure rename over restructuring the method. The goal is that reading matches behaviour, and any logic change here would need its own review. So the regex patterns, coordinates, fonts and NavigateUrl format all stay as they are. Replacing new decimal(0) with decimal.Zero is the one small expression change, and it is the same value. Smaller cleanups ride along. The histogram bucket labels array becomes buckets, because it is not a wait event. itm1 and itm2 in the analysis filler become itm, since each lives in its own block. GetAdvice's parameters become advices and eventName.

The rename of the public properties on the summary report class to SourceStatsFilePath and TargetStatsFilePath reaches outside this file. The summary report class defines them, and the config loader assigns them from the source and target statistic file nodes. Both must be updated together or the build breaks. The other report and summary code gets the same naming pass, for example replacing flag with shaded and dropping cryptic names like TSIo and WaitEvntHistogram. Those are separate edits, but they belong to the same cleanup.

One edge case needs a look. The designer sets each control's Name property, so "xrOverloadPercentValue" becomes "xrOverallPercentValue" and likewise for the other two. If any code finds controls by name string, or a saved report layout refers to them, it would silently stop matching. I should search the project for the old strings before finishing. The dynamically added "MyLabelDescription" label keeps its name.

For tests, the point is sameness. With both stats files present for a userload, the label should link to the prefix plus "_UL" plus the userload plus ".HTML". It should be bold at 13pt when it matches the source file's userload, and bold-underlined at 9.75pt otherwise. With either file missing, there should be no link. For the overall result, a negative value picks the first image, a positive value the second, zero sets no image, and an unparsable value hides the picture box and both percent labels. The text shows the absolute value with "%".